The shared-types test class has grown past its purpose. It should check small, self-contained rules of the shared types. Two of its tests go further. One asserts, field by field, that a tower case copies every talent value from a tower's attributes. The other round-trips a whole login response, with a fully filled player, through MessagePack. These restate data layouts rather than behaviour, so they break whenever a model gains or reorders a field. That adds upkeep without catching real faults. I want this class trimmed back to the checks that guard actual rules, and the rest of the suite left passing.

Today the class holds a run of small facts about shared types, and these are what I want to keep. It also holds two heavier tests. TowerCase_CopiesTheTalentsAndKeepsNoLink builds a TowerAttr with eleven values and wraps it in a TowerCase. It then changes HpTalent on the source and compares a twelve-element object array against the case's properties, including Type. LoginResponse_RoundTripsWithItsPlayer fills a Player with towers, player data, battle data and account data. It serialises the response with MessagePackSerializer, reads it back, and asserts on nearly every field.

The trouble is that both tests are mostly a second copy of the model definitions. The TowerCase assertion depends on the order of the property list. Any new talent or renamed field means editing a long positional array, and a mistake there points at the wrong field. The round-trip test covers the serialisation attributes on many types at once, but only for the values hard-coded into it. Login round-trips probably get exercised anyway by every test that logs in through the server, such as the LogIn helpers the dungeon tests use. So this test mostly fails when the model changes shape, not when behaviour breaks.

I could rewrite them instead of dropping them. The TowerCase test could become a handful of named asserts, and the round trip could be split per model. That still leaves tests that repeat the model and need editing with every field change. That is the upkeep I am trying to cut, so removing them is the cleaner choice. Once the round-trip test is gone, nothing in this class uses MessagePack, so its using directive goes too. I need to check that no other test in the class still relies on it.

The SendBuffer test stays as it is. It pins a real rule: a raw command below five is sent as command 10, while a script buffer keeps its command number and sets kernel. That is the kind of check the class should hold. The closing braces of that test and the class must line up once the trailing test is gone.

Other test classes get the same tidying alongside this one. Two dungeon tests are being folded into one. The market chat test loses an ad-screen check that had to switch an object on by hand because nothing in the client shows it. After the trim, the remaining tests in this class should still build without the MessagePack import and still pass. The suite as a whole should still cover login through its end-to-end tests.